When an ImageBrush is converted to CSS, Stretch.Fill and Stretch.UniformToFill produce the wrong background-size. Fill should stretch the image to the element's exact width and height, ignoring aspect ratio. UniformToFill should keep the aspect ratio and cover the element, cropping any overflow. Rendered images should match what XAML shows.

Right now the ImageBrush branch appends a background-size after the percentage size written earlier. Because the last declaration wins in CSS, this value decides the final result. For Stretch.Fill it writes "cover", which keeps the aspect ratio and crops, so the image is not stretched. For Stretch.UniformToFill it writes "contain", which letterboxes instead of filling. The CSS keywords seem to have been matched to the wrong modes. Fill means non-uniform scaling to the element's box, and CSS expresses that as "100% 100%". UniformToFill means scale uniformly until the box is covered, and that is exactly "cover".

I leave Stretch.Uniform as "auto" and the Stretch.None handling as they are. "auto" for Uniform arguably ought to be "contain", but that is a separate question and I am not touching it here. A test should render an image with a different aspect ratio than its element and check two things. With Fill, the emitted style should end with "background-size: 100% 100%". With UniformToFill, it should end with "background-size: cover".